In the wheel RPM view model, the lambdas for the presets, insert and remove commands call their parameter `o`. The name says nothing about what the value is: the list item container that was clicked, which each command uses to find its owning ItemsControl and its index. The wheel buttons view model has the same three commands and uses the same vague name. Readers should be able to see at a glance what each command receives. Nothing the commands do should change.

Today `PresetsCommand`, `InsertCommand` and `RemoveCommand` in `WheelRpmViewModel` each take a parameter named `o`. The handler passes it to `ItemsControl.ItemsControlFromItemContainer`. If that returns a control, it passes `o` again to `ItemContainerGenerator.IndexFromContainer` to get the clicked index. Only then does it act on `Presets`: it applies a colour and calls `SaveLightingData`, inserts, or removes. So the value is always an item container. The name `o` hides that, and a reader has to work it out from how the value is used.

I'm renaming the parameter to `container` in all three lambdas and changing every use of it. I'm not adding a type annotation the way the wheel buttons commands do with `ListBoxItem`. Those lambdas are typed because of whatever their command type expects. Here the parameter type is inferred from the command's type, and I'd have to check that type before narrowing it. Keeping this a rename means it cannot change overload resolution or which containers the handlers accept. `items` and `index` stay as they are.

I'm making the same rename in `WheelButtonsViewModel`'s three commands so the two view models read alike. That is a separate edit. The null check on the returned ItemsControl, the index lookup, and everything done with `Presets` stay exactly the same. No test should need to change. Existing behaviour around preset selection, insertion and removal should pass untouched, and a compile check is enough to confirm the rename is complete.